Every tour planner uses the same two calls into the shared tour-planning helper, one when planning starts and one when it ends. Their names are unclear (vgN, DS7) and differ between planners (StartPlanning, GetDirections, FinishPlanning). Give them one consistent, descriptive set of names so the shared flow is readable, without changing behaviour.

In this round-trip route planner, switching on builds a RouteEx, links it back via TourPlanner, passes it to TourPlanning.vgN to get a selection, shows the details and centres the map. Switching off calls TourPlanning.DS7 while MarkEx still holds the route, then clears the link. Other planners call what is probably the same pair of operations under other names: StartPlanning or GetDirections, and FinishPlanning. Xplorer also calls the TourPlanning methods CloseMarkDetails and GS9. I am settling on names that say what each call does: CreateTour, DeleteIfEmpty, CloseIfActive and ReactivateIfActive. TourPlanning also becomes partial, probably so its members can be split across files. That split still needs a look.

This is a pure rename, so every caller must move at once. Because the old names disappear, the build will flag any caller I miss. That is better than keeping the old names as aliases, which would let the inconsistent names stay in use. The ordering comments must stay true: in this file the profile is saved and the plan finished before MarkEx is cleared. A test should pin down that activating and deactivating each planner still shows the same details and leaves TourPlanner and MarkEx null afterwards.